UI layout definitions spell anchor values in forms like "CENTER", "MIDDLE", "TOP" or "RIGHT". The vertical and horizontal anchor enums accept only the exact mixed-case names, so these values fail to parse. They should resolve to the intended anchors and the layout should render correctly.

Right now VerticalAnchor has only Top, Center, Bottom, Stretch and BoundsStretch, and HorizontalAnchor has only Left, Center, Right, Stretch and BoundsStretch. Name-based enum parsing therefore rejects spellings the user interface writes, such as all-caps names or "Middle" meaning center. The probable cause is a case-sensitive, name-only lookup. I would like to avoid changing every parse call site to case-insensitive, or adding a mapping step, because those call sites are spread across the engine and I'm not certain which ones are involved. Adding alias members that share the canonical value keeps every existing path working, since any alias is equal to the real member.

Some catches. Enum.ToString on an aliased value may return either name, so any code that switches on or serializes names still needs a look. I'm adding only the spellings the UI writes, not a full set, so Stretch has no upper-case vertical alias. The text alignment enums in the Flash text code need the same aliases. A test should parse each alias and confirm it equals the canonical member, for example that MIDDLE equals VerticalAnchor.Center.